Several helpers in Module1 have short names that say nothing: bvz, dur, duz, daf, egq, cym and cyd, plus others next to them such as crr, cyl, cyq, cys, cyu and cyj. Call sites such as AudioPlayerClose, the stop logic that writes to the end-point detector, the HTTP server startup and shutdown, and the tests are hard to read and check against these names. Each helper should get a name that says what it does, and its behaviour should stay exactly the same. The aim is to make the code maintainable.

These helpers are small, and their bodies show what they mean. bvz reports whether the waveOut handle at offset 0 is non-zero, which means the player is playing. dur closes that device when the handle is non-zero, and duz just calls dur. daf writes a stop flag byte. egq checks whether an iterator position lies inside the buffer. cym is the receive loop that answers 404. cyd waits on a thread handle with an infinite timeout and then closes it. I am naming each one after that behaviour: IsPlaying, Close, Destroy, SetStop, IsValid, ReceiveLoop and WaitAndCloseThread.

I am reusing short verbs and letting C# overloading pick the method from the pointer type, so IsPlaying, Close and Destroy each exist for more than one struct type. The other choice would be to put the type into each name, like CloseWaveOut. But the pointer type at every call already makes the meaning clear, and the overloads read more naturally. The one thing to watch is calls that pass a pointer cast to another type. For example, the CAudioPlayer Destroy calls Destroy((CWaveOut*)c). Because of the explicit cast, overload resolution picks the CWaveOut version and the method does not call itself. I need to check every cast call site like this one.

Every caller has to change at the same time. That includes the COwvPool and MyETHttpServer wrappers, the &cyj function pointer given to CreateThread, the doc comment that names cym, the main program and the tests. No body changes, so the existing tests only need the new names. They should still show that IsPlaying turns false after AudioPlayerClose, that the server answers 404 and that ServerThreadProc(null) returns 1.